CGroupProxy, and several sibling model classes such as Controller and Port, register their compile-time properties in field initializers. The project no longer accepts this, so these classes need to be brought in line with how Device already sets up its typed properties. A new CGroupProxy must still expose Items, HeterogenousModels and IsLocked with the same names and defaults (an empty list, false, false). Rebuilding a heterogeneous group must still drop the "Update" property. The group proxy is central to multi-selection editing, so nothing else about its behaviour should change.

Right now CGroupProxy fills ItemsProperty, HeterogenousModelsProperty and IsLockedProperty straight from AddCompileTimeProperty in their field initializers. Device already assigns its properties inside the constructor, and Controller and Port are moving the same way. That suggests AddCompileTimeProperty is now probably an instance member, or at least has to run against a constructed CObject, and C# doesn't let a field initializer touch the instance. So I'm keeping the fields as plain declarations and assigning all three at the top of the CGroupProxy(string name) constructor, in their old declaration order.

Doing it first in the body matters. The subscription set up next in the constructor pushes proxy property edits out to the grouped items, and the rebuild logic reads HeterogenousModels and IsLocked, so both need the properties to already exist. I could reorder into a separate init method, but that would just be another place to forget a call. One timing difference does exist: field initializers used to run before base(name), and now registration happens after it. If CObject's constructor enumerates or depends on these properties, that still needs a look.

In the rebuild path I'm replacing nameof(Update) with the literal "Update". The name stays the same, but nameof no longer needs Update to resolve as a member here, which it probably doesn't anymore. I'm also dropping the Core.Channel.Attributes and DeviceModel.Properties usings, the way Controller drops the latter. Other CObject subclasses with field-initialized properties will need the same treatment. A test should pin down that a fresh CGroupProxy has the three properties with the expected defaults, and that a heterogeneous rebuild removes "Update".